There is no test yet for stationing a hero from the hero bag into a city building. That flow covers the confirm dialogs, camera movement, the server round trip and the hero and building bookkeeping. Tests in other classes need to reuse existing friend and hero test setup helpers, but those helpers are private today.

In this test class, the helpers Friends, Guide and Visit are private static methods. Friends seeds the player's friend record, Guide wires the Home scene's GameGuideNpcController into HomeController, and Visit opens the friend list and visits f1's city. The hero tests have a similar private OpenDetails helper. I'm adding a building-side test that opens a bag hero's details, clicks Station and drives the city. That test lives in a different class, so it can't reach these helpers. Copying them would duplicate setup that has to stay in sync with the scene wiring.

The smallest fix is to make the helpers internal static. That keeps them inside the test assembly and changes none of their behaviour. I'm making OpenDetails internal the same way. Widening these three probably lets the new stationing test, or tests near it, reuse the friend and guide setup. The new test should pin down several things: tapping a full building shows the full-building error, and tapping the home building asks the isMove confirm. It should also check that the sent MHeroOperation carries HEROTOBUILDING with the city, slot and hero id, and that the bag ends up empty with the hero's HomeId set.